The generated C# bindings for AppUtil in Com.Evviria.Uiextensions.Utils declare AlertCancel and AlertOk with a redundant (int) cast on int literals. This is noise that can trigger analyzer warnings. The constants should read as plain literals while keeping their values and Register names.

Right now AppUtil declares AlertCancel as (int) 2 and AlertOk as (int) 1. Each one is a public const int tied to the Java fields ALERT_CANCEL and ALERT_OK through its Register attribute. An int literal is already an int, so the cast changes nothing at runtime or at compile time. It only clutters the generated code and may trip redundant-cast diagnostics. The fix is to drop the cast and leave the literal, with the const type, the value and the Register attribute all kept as they are. Consumers see no change, because const values are baked in at compile time and stay 2 and 1.

The cast probably comes from how the binding output writes field constants. Other generated files likely show the same pattern, so I still need to check whether they should be cleaned up the same way. Casts that do matter, such as narrowing to byte or short, or converting a long, must be kept. A test should pin down that AlertCancel equals 2 and AlertOk equals 1, and that both are still registered under their Java field names.